Several test classes wait for a game condition in their own way, and the ways differ. One class keeps a private bounded wait that asserts at the end. Others step frames inline and never check whether the condition actually arrived. The lion chase test loops with no upper bound, so a broken chase hangs the run instead of failing it. I want every "wait until X, but give up after N seconds" in the suites to behave the same way: it is bounded, and it fails clearly when the condition never comes. The copies should also stop drifting apart.

Right now WaterHuntTests has a private static WaitFor. It calls Engine.Step up to seconds * 50 times, stopping early once the condition holds, and then asserts the condition. The 50 reflects the frames-per-second assumption the tests already use. That helper is good, but only this class can use it. In HuntTests, the trailer wait is a hand-written loop of 30 * 50 steps that stops when Trailer.isGameTrailer turns false. Nothing checks afterwards that it did. PlacedAnimalTests has the same shape with 40 * 50 steps on FPSInputController.LevelFailedDialog. The lion test is worse: it steps in a while loop until the lion is within 3 units of the stag, and only afterwards asserts Time.timeSinceLevelLoad < 40. If the lion never closes in, the loop never ends.

The cause is that no shared helper exists, so each author rolled their own loop. The static Game class already holds shared test actions such as Press, so it is the natural home. I'll move the WaterHuntTests version there unchanged, as a public static method taking a Func<bool> and seconds, with a comment saying it runs frames until the condition holds and asserts it. WaterHuntTests then drops its private copy, and every call in it switches to the shared one with the same conditions and durations. The Game file probably needs a using for System so Func resolves; that still needs a look.

I could instead give each class its own copy, or add an overload that only steps without asserting. Separate copies are what caused the drift. An overload without the assert would keep the silent-pass behaviour that makes the inline loops weak. In every place I'm converting, the test clearly expects the condition to arrive, so the shared helper always asserts.

Some edge cases. If the condition already holds, the helper takes zero steps and the assert passes, which matches the old loops. The lion test changes slightly in meaning. The old check measured 40 seconds from level load. The new bound is 40 seconds of frames counted from when the wait starts, right after Game.Hunt. That is close enough and, more importantly, bounded. In HuntTests the trailer wait now gains an assert before the existing Engine.Step and PlayerCamera check. This tightens the test, but it should not change an already-passing run. In PlacedAnimalTests the wait sits inside a loop over Hunts, and the tag is passed as the message to the following position assert. The helper's own Assert.True carries no message, so a timeout there won't name the tag. I accept that for now, but it is worth remembering when reading a failure.

Nothing else should need to move. The durations stay the same everywhere: 15, 10, 3, 40, 60 and 20 in WaterHuntTests, plus 30 and 40 in the other two classes. Engine.Step and Engine.Wait stay as they are. Shoot, Intro and the remaining WaterHuntTests helpers keep their shape, with Intro just calling the shared wait.

The suites themselves are the check here. They should pass as before, with the same assertions after each wait. What I most want pinned down is that a condition that never becomes true ends in an assertion failure within the given seconds instead of hanging. The lion chase was the one place where that was not true, and a deliberately broken chase should now fail rather than stall the run.